The test class summaries and section comments refer to features by job numbers, such as "Jobs 4-8 and 10-13", which mean nothing to a reader without some outside list. Each summary should instead say in plain words which parts of the game or kit the tests cover, so it makes sense on its own.

The GameShopTests summary says it plays "Jobs 4-8 and 10-13" from the start and then the rules they rest on. A divider comment inside the class reads "The rules the jobs rest on". Judging by the tests, that number range covers the shop, settings, reward videos, highscores, cloud saves and sharing. The numbers only help someone holding the list they came from, so I will name those areas directly in the summary. I will reword the divider to "The rules they rest on" so the word "jobs" no longer appears. No test code changes.

The same numbering shows up elsewhere. The GameFlowTests header names jobs 1-3, 9 and 14-16, and the KitTests summary names jobs 17 to 23. Those need matching edits so no numbering is left anywhere. I will still grep for any other "job" references. This is a comments-only change, so nothing new needs testing. The suite only has to build and pass as it does now.